The photo-processing step in the analyser workflow is hard to follow because the values pulled out of the override and misdetection lookups are bound to single-letter names (x, y, z). A reader cannot tell which override is which, especially where the misdetected target's own override is looked up. Rename these locals so they say what they hold, without changing behaviour.

Today, for each taken photo, the loop clones the entry and does two things. If overrideMap has an entry for the photoable, it sets localizedItemNameKey from that override's DetectedAs.Value. Then, if incorrectlyDefinedAsMap has an entry, that misdetection record replaces the label. It starts from the misdetected target's Title and prefers the target's own override from overrideMap when one exists. Finally, it linearly remaps accuracy between MinPercent and MaxPercent. The logic is fine, but x, y and z give no hint that x is the photoable's own override, y is the misdetection record and z is the override for the misdetection target. The x/z distinction is exactly what the existing comment is trying to explain.

I'll rename them to nameOverride, misdetection and targetOverride. Each name says what the value is, and the pair of override names shows whose override each one is. I'm only changing local names, so the control flow, the map lookups, the order in which the misdetection label wins over the plain override, and the accuracy formula all stay exactly as they are. This is one of several similar naming cleanups across the analyser; other files get the same treatment independently. Since it's a pure rename, no new test is needed. An existing test covering override precedence and the Min/Max accuracy remap (for example 0.5 with 0.2 and 0.6 giving 0.4) should still pass unchanged.